The data-access layer is being reworked, and with it the family-group save code in this RX popup needs to keep building and behaving exactly as it does today. The two loops that build parameter sets for the "MI" insert store each set in a local array called Row. That name now collides, or at least reads as colliding, with another meaning of Row used around this code. The wanted outcome is unambiguous code that still inserts the same family-group rows with the same values.

Today, in the family-group save path, there are two loops that fill the rows ArrayList. The first walks ids and pairs each id with RstS[i] and the Max group code from ds. The second runs once for PID, with cboFamilyType.SearchName and the GroupCode column. Each iteration declares a four-element MySqlParameter array named Row (@iPID, @iRst, @iGCode, @iUserID) and adds it to rows. Then rows is handed to _RXSetting.ExecuteNonQuery with "MI", and an empty string comes back when the result is greater than zero.

The problem is the local name. Row is also used with another meaning in or around this method, probably a member or a type brought in as part of the wider data-access change. That still needs a look, but either way a local called Row gives a different meaning to a name already in use, which C# can reject and which is confusing to read. I could qualify the other use or rename that one instead. But renaming a loop-scoped local is the smallest change and touches nothing outside the method, so I'll rename both arrays to FRow. Both loops get the same name, which keeps them consistent. The two loops are separate scopes, so sharing the name between them is fine.

No behaviour should move. The parameter names, their order, the values and the ExecuteNonQuery call all stay the same. Other files need related fixes from the same rework: calls that pass a bare null now have to say which parameter-list overload they mean. A test should save a family group through both paths (several ids and the single PID) and check that the same rows, with the same group code and user id, end up inserted.